When several game clients run in one process, a player built into a client's player table is attached to whichever client is current, not the one that owns the table. Its local-player flag also comes from the current client's room. Each player should belong to, and be judged local against, its own client, so multi-client sessions stay correct.

Today CoTPlayer's constructor passes GameClient.Current to the base, and the OnAdded path for fbs.game.User works out IsLocal by comparing against GameClient.Current's room VM user id. The server-sent path always marks the player as not local. With more than one client alive, the current client is not necessarily the one whose _players dictionary the player is joining, so the player gets the wrong Client and possibly the wrong IsLocal. The constructor already receives the players dictionary, and that table identifies the owning client. So I want a lookup that scans s_clients under its lock for the client whose _players is that same instance (reference equality), and falls back to s_current when none matches.

With the right Client in hand, Added can compute IsLocal itself from Client?.Room?.VM?.UserId. It should require a non-null user id so that a null id never counts as a match. Both OnAdded overloads then use that single rule. A test should build two clients, add players to each, and check that Client and IsLocal follow the owning table regardless of which client is current.